The level-detail time readout on the maps screen shows the wrong value after the decimal point. The hundredths digits are built from the wrong variable instead of the computed hundredths. Best times stored as, say, 63.30 or 88.60 seconds should read "01:03.30" and "01:28.60". The menu tests use times that do not catch this, so they need fixtures that do. Several other menu tests also lean on incidental state (the current level, a one-shot reward flag, window state) and should check exact outcomes, so regressions in these player-facing numbers get caught.

In `MapsManager`, the time formatter works out a minutes part, a seconds part and a hundredths value, `hseconds`. When it builds the fractional string, though, both branches read `t2`. The `hseconds < 10` check pads on the right variable and then prints the wrong one: `"0" + t2` or `t2.ToString()`. I can't tell from the name what `t2` holds. It is clearly not the hundredths, so the digits after the point can be wrong. The fix is to use `hseconds` in both branches, which keeps the existing zero-padding rule intact.

The menu tests didn't catch it, probably because the fixture times 12.5 and 70.25 happen to make `t2` and `hseconds` print the same digits. I'll move them to values that separate the two and also cross the one-minute mark: 63.30 for level 7, expected as "01:03.30", and 88.60 for level 9, expected as "01:28.60". Both have a trailing zero in the hundredths, so they also check that ".30" and ".60" come out as two digits. The level-8 fixture of 65.75 stays as it is. I'm not adding a value with single-digit hundredths (under 10) here. That padding branch is only corrected, not newly pinned down, and it may deserve its own case later.

`LevelUpPresentGivesGold` currently reads the level from `SavingManager.getCurrentLevel()` and checks gold as `100 + level * 10`. That test just repeats the production formula, so a wrong level or a wrong reward would still pass. I'll make it deterministic instead. The active scene is set to "start_game", slot 1 gets an `exp` of 1300 and `gold` of 100, the data is saved, and a `SavingManager` is added to the scene so the menu starts from that state. Then the test asserts the literal level text "3" and the resulting gold "130". The comment should say that 1300 exp means level 3 when the menu starts. I'm relying on the level table for that number, and it's worth confirming against the exp thresholds.

The follow-us test currently calls `openFollowUsEng` a second time and then `openFollowUsRus` straight after it, before checking that gold is still 50. That shows the reward is one-shot. It says nothing about the Russian path paying out on its own. I'll keep the double English call to show it doesn't pay twice. Then I'll reset the `followUs` flag in table 6 to "0", call `openFollowUsRus`, and expect the gold to reach 100, so both buttons are shown to grant the reward independently.

In the review-window test, `closeGameReviewWindow` is called without checking that it closes anything. I'll open page 41 first with `canv.switch_page_go_fast(99, 41)`, close the window, and assert `Hides(41)`. That way the close call is seen to hide the page rather than doing nothing. The page number 41 needs to match what `closeGameReviewWindow` actually targets, so I'll check that.

Separately, the shop test drops its trailing `RefuseSignInForTest` calls, since they assert nothing after the gl40 check. Overall, the tests should pin exact strings and numbers — formatted times, level text, gold totals and page visibility — rather than values derived from the same code they are testing.